In GameData, the calls to GameTip.PlayUIAni pass bare integers (1, 2, 3, 4) to choose the fly-tip animation for money, the click money path, gems and the wuzi resource. Nobody reading these calls can tell which number means which animation, and they are easy to mix up. The calls should name the animation they want and still play the same animations.

Each currency setter in GameData ends by refreshing the UI and calling GameTip.PlayUIAni with a literal type. The main money setter passes 1. The click path passes 4 and always sends false for big money. The gem setter passes 2 and the wuzi setter passes 3, and both of those forward GameLogic.IsGetBigMoney. The comment above the first call already explains in words what 1 and 4 mean, which shows the bare numbers do not say enough on their own. I'll replace each literal with the matching member of the Tip_FlyType enum, cast to int: getmoney, getmoney2, getgem and getwuzi. This follows the same move to named Goal_State values in UI_Goal.

I'm keeping the int parameter on PlayUIAni and casting at each call site, not changing its signature, so GameTip and its other callers stay as they are. The risk is an enum whose values don't line up with 1 through 4, so I need to check that getmoney is 1, getgem is 2, getwuzi is 3 and getmoney2 is 4. A check should confirm that each setter still plays the same animation as before and keeps its big-money argument unchanged.